The coroutine behind `moveTolocal` in `Common` has a stray "1" at the end of its name, and some effect code names its rocket-fire objects "ice". These misleading names make the code harder to read and search. The names should match what they do, with no change in behaviour.

Today `moveTolocal(BirdFlying, Vector3, float, IEnumerator)` stops and starts a coroutine named `IEmoveTolocal1`. That coroutine waits before it reads the bird's start position, then moves it. The trailing "1" tells the reader nothing, so I want to drop it and call it `IEmoveTolocal`. I have to rename the method and both references to it in `moveTolocal`: the string passed to `StopCoroutine` and the call inside `StartCoroutine`. If I rename only one, the two drift apart silently.

The method is private to `Common`, so callers elsewhere are probably not affected. I still need to search the project for any other string references to the old name, and check that an existing `IEmoveTolocal` overload does not clash. Separately, the string-based `StopCoroutine` beside an `IEnumerator`-started coroutine needs a look. In `EffectManager`, `rocketfire` and `Fire1` get the same kind of cleanup: their "ice" locals become "fire". A test should confirm that a bird's move still ends at the target local position and that `nextstep` still runs.